Setup now runs under mono on Unix, where absolute paths begin with "/". A path given after -p can then be taken for a slash-style switch. Options should be dash-only, and the options test should expect that, so paths reach Setup intact.

The options test builds Options from "/i" and "-q" and expects "Info, Quiet". The same test already checks the single-option rule with dash forms and rejects unknown switches such as "-r" and "-I". The new end-to-end harness runs Setup.exe under mono and passes "-p" followed by an absolute temp path, which on Linux starts with "/". If Options still accepts a leading slash as a switch marker, that path is probably read as an option and rejected as invalid. So I am making dash the only marker. I am not trying to guess whether a slash argument is a path or a switch, because that would be fragile.

The test then has to use "-i" and still expect "Info, Quiet". The checks for MUST_HAVE_SINGLE_OPTION and INVALID_OPTION stay as they are. The parser itself needs a look to confirm it drops the slash form and treats slash-led values as plain parameters. A case asserting that "/i" is no longer an option may also be worth adding.